The conversion routine in unnon3 tallies the lines it writes to the converted output in NetDef.Dcnt, not in the counter the other converters use. As a result the written-record count it reports can be wrong or stale. It should keep the count in the same place as the other converters so reported totals stay consistent.

Right now unnon3 zeroes NetDef.Dcnt at the start of a run, alongside ConvertErr. It then bumps NetDef.Dcnt each time it writes a "snt snx" line through ConvertOut.WriteLine, once per inner write and once per loop pass until i exceeds 16. The error count already lives in ConvertErr, and D2CAD is being made to reset both ConvertData and ConvertErr at its start. So the data count for a conversion probably belongs in ConvertData too. Whatever reads the written total after a conversion most likely reads ConvertData, which means unnon3's tally never reaches it.

The fix is to move the reset and both increments onto ConvertData and leave the write logic alone. Adding a copy from Dcnt at the end would keep two counters that could drift apart. Whether anything else still reads NetDef.Dcnt for this path needs a look. A test should convert a small input and check that ConvertData equals the number of lines written to ConvertOut, and that it starts from zero on a second run.